The Android UI project no longer builds cleanly against the current shared portable and base libraries. The startup helper that sets up app metadata and registers the device for push notifications refers to `Settings` in a way the compiler no longer resolves to the right class. It also carries `using` directives for namespaces it no longer needs. The project must compile again, and device token and device id handling must keep working exactly as before. Startup and push registration depend on this helper, so a broken build blocks every Android release.

This helper builds `AppMetaData.Current` at startup and copies `Settings.DeviceToken` into it. Later it reads the Firebase instance token and writes it to `Settings.DeviceToken`, even when the token is null or empty. If the token is non-empty, it calls `IPushNotificationsService.CreateRegistration` and passes `Settings.DeviceId`. It stores the returned id only when the id is greater than zero. All of these `Settings` references are unqualified, and the file imports both `Employment.Mobile.Base.Portable.Helpers` and `Employment.Mobile.MIVELIA.Portable.Helpers`.

The shared libraries have moved on. Other files in this project need changes for renamed members, such as `CacheEvictionReason.Removed`, `CacheClassification.Generic`, `AppActionLinkType.InternalPage` and `Content`, and the `OccupationIndicatorType` values. Some also drop imports like `MIVELIA.Portable.Settings` and `ViewState`. In this file the bare name `Settings` now probably resolves to something other than the base helper class, or is ambiguous. I still need to check which symbol is clashing. I don't want to guess at an import order that happens to work. I'll qualify every use as `Base.Portable.Helpers.Settings`, which resolves through the enclosing `Employment.Mobile` namespace. That makes the intended store explicit. I could remove one of the two `Helpers` imports, or add a `using` alias, but other code in the file probably still needs the MIVELIA helpers. An alias would also hide which store is meant at each call site.

While I'm here, I'll remove the imports that nothing in the file uses any more: Messaging, Messages, Clients, Data, `Models.MobileApp`, `Services.Mock` and `Services.Web`. Some of those namespaces may have been renamed or removed in the shared libraries, which would make them compile errors, not just warnings. I still need to confirm that the mock and web service registrations don't rely on them without qualification.

Behaviour must not change. A null or empty token must still overwrite the stored value. Registration must still be skipped for an empty token. An id of zero or less must leave the previous `DeviceId` in place. A test should pin down that the token and id are read from and written to the base `Settings` store: with a positive id the id is stored, with a non-positive id the previous id stays, and with an empty token no registration call happens.